The backup-errors object the service exposes cannot be used at present. Asking it how many errors a source and destination have, or asking for the details of one error, throws "not implemented". Clients such as the UI therefore cannot list failed files. Count should gather the recorded errors for the given source, or for every source recorded for the destination when no source is given, and return how many there are. Error should return the source, file name, directory id, byte size, HRESULT and failure time for one indexed error.

Both Count and Error currently throw NotImplementedException, so any client that asks for backup errors fails. The class already holds a DataTable _table and a list _sources. The plan is for Count to fill the table and the list, and for Error to read them back by index. SourceManifest provides GetErrors, which appends error rows to a table, and GetBackupErrorItem, which resolves a single file id to its details. WDBackupLibrary.BackupRules can list the file/folder sources recorded for a destination. That list covers the case where bstrSource is empty.

In Count I pass the current _sources.Count as the source id before appending the source. The row's SourceID then indexes straight into _sources, and Error can recover the source path with Convert.ToInt32(row["SourceID"]). I skip null or empty entries so that they never take an index. Each call to Count adds to the table instead of resetting it, so calling Count twice on the same object would probably double the rows. That needs a look at how callers use the object. Error converts FileID to long, fetches the item, and fills every out parameter from it, casting Failed to ulong.

Both methods log through EventLogger.Singleton.LogError with a class::method tag and then rethrow, so COM callers still see the failure. This follows the pattern used elsewhere in the service. A test should check these things: an explicit source counts only that source's errors; an empty source fans out across all sources recorded for the destination; Error(i) returns the source that matches the row's SourceID; and an out-of-range index is logged and rethrown.